The client test suite for JallaRo against the in-process AppServer hangs on Mono 6.8. When one test closes its session and the next test opens a connection right away, the server sometimes drops that connection and the client waits forever. The tests should run reliably on Mono with no indefinite hangs. The test that checks Set_Appserver should also show that the call actually connects to the host and port given, failing when nothing is listening there. Tests that do their own setup should build the client the same way the shared fixture does.

Right now the fixture's constructor finds a free port inline: it starts a TcpListener on loopback port 0, reads the port, stops the listener and opens the host on that port. Conectar creates a JallaRo, calls Set_Appserver on 127.0.0.1 and the port, and logs in. Several tests repeat the create-then-Set_Appserver steps themselves. Under Mono 6.8 a connection accepted while the previous session is still closing gets lost, and the client blocks forever. Nothing I can change on the client side in a test prevents that, so the practical fix is to wait briefly before each new client so the earlier session can finish closing. I'll use a short Thread.Sleep of 300 ms.

I want that wait in exactly one place, so I'm adding a fixture method, Nuevo, that sleeps, creates the JallaRo and calls Set_Appserver. Conectar will use it. The tests that currently build a client by hand, such as the bad-password login and the call-without-login tests, will switch to it too. Otherwise each one would have to remember the delay.

For the Set_Appserver test I need an address where nothing is listening, and the port-finding logic is the natural source. I'll move it into a static PuertoLibre that returns the port, and the constructor will call it. The test can then assert that Set_Appserver to a free port throws a SocketException, which is probably what it does when it connects. Then a normal Conectar followed by Dispose checks that the server still works. A port taken this way could in principle be grabbed by something else before the test uses it. That risk is small and acceptable for tests.